Note text on drawing-space objects is grayed at the wrong time. Both the rotated note text and the plain left-aligned note text pick their gray colour from the wrong element state check. The text should appear in the system gray text colour when the element is inactive or not enabled, and in its normal foreground colour otherwise, so users can see which objects respond.

Two painting paths in this file choose the note colour the same way. The rotated path passes a colour to ElementWindowless.DrawRotatedText. The left-aligned, vertically centred path builds a SolidBrush. Both use SystemColors.GrayText when State == ElementState.Disabled or !Enabled. Otherwise they use the foreground colour, which the rotated path first converts to grayscale when IsGrayscale is set. The state member being compared is probably the wrong one for "grayed out". Related drawing-space code needs the same kind of fix: the active-object check moves from Windowless to Inverted, and the gradient checks move from Linear to None. So the issue is comparisons against mismatched enum members, not missing logic. I will compare against ElementState.Inactive in both places.

I am keeping the !Enabled term. I am not relying on Enabled alone, because an element can be inactive while Enabled stays true. Both call sites must change together so rotated and unrotated notes agree. I still need to look for other comparisons against ElementState.Disabled that carry the same mistake. A test should cover three cases. An inactive but enabled element paints GrayText in both paths. An element in any other state paints ForeColor, or its grayscale form in the rotated path. A disabled element paints gray whatever its state.